The text scale and numeric values read from the XML files come out wrong, or fail to parse, on devices whose system locale uses a comma as the decimal separator. Values like "0.8" should be read the same way on every device, whatever the locale.

The class reads the first attribute of certain XML child nodes with float.Parse. In one place it becomes a uniform localScale for the text objects in Tekstovi. In another, a helper returns it for a given index arg. float.Parse with no culture uses the thread's current culture. On a machine set to a comma-decimal locale, such as German or Croatian, "0.8" is read the wrong way: the dot is taken as a group separator, so it either parses to 8 or throws, depending on the runtime. The XML data uses dot decimals, so parsing must not depend on where the user lives.

I'll pass CultureInfo.InvariantCulture to both calls and add the System.Globalization import. Setting the thread culture globally is an option, but it would quietly change formatting everywhere else, so I'd rather fix the two parse sites. Other float or double parsing in the project probably needs a look too. A test should parse "0.8" under a comma-decimal culture and expect exactly 0.8.